The purchase form and the cash book form each keep their own private copy of the same helper that runs a "?"-parameterised query and returns a DataTable. The cash book's record loader also repeats that logic inline. The copies can drift apart. There should be one shared implementation for all forms to use.

Right now frmPurchase and frmCashBook2 each declare a private GetParamResult. Both copies build an OleDbDataAdapter on conSoft, add each value as a "?" parameter in order, fill a new DataTable and dispose the adapter. In frmCashBook2, loadindividual also does the same thing by hand: it fills a DataSet table named "tblCashBook" and disposes the adapter separately. I'm moving one public GetParamResult into ModFunction, next to the other query helpers, and deleting the private copies. A module function is visible to both forms without qualification. A base form class would be the other route, but the other helpers already live in the module.

With the private copies gone, the existing calls in frmPurchase resolve to the module function, so those call sites need no change. In loadindividual I'll pass its ParamArray straight through and read Rows(0) from the returned table. Behaviour should be unchanged: an empty result still clears the fields, and errors still reach the MsgBox in the Catch. The one difference is that the table no longer has the name "tblCashBook". I still need to check that nothing relies on that name. A test should confirm that parameters bind in order and that loading an empty result clears the fields.